The comment above the type-info lookup in the value deserializer says unknown types fall back to reflection. They don't, and someone trusting it would be misled about which value types can be loaded. The discrete-clip loading call also has to keep compiling against the renamed dropped-key callback parameter.

In PatchLoader, the value deserializer special-cases TextureRef. It then asks DemoSerializerContext.Default.GetTypeInfo for the type and deserializes with that metadata. The comment there says the code prefers source-generated metadata and falls back to reflection for unknown types. As I read it, the context's options resolve no type outside the context, so there is no reflection path. A type the context doesn't know ends in a NotSupportedException. I'm rewriting the comment to say exactly that rather than adding a reflection fallback. Adding one would undo the reason for using source-generated metadata, and no caller needs it now.

The discrete-clip helper's callback parameter is being renamed from `unresolvable` to `onDroppedValue`. The new name probably says better what happens to such a key: it is dropped. The named argument in the discrete-clip call has to follow the rename. The logged message stays word for word the same. A test should check that loading patches, including the shipped one, runs frames without "[ERR]" output.